The horizontal and vertical cursor guide windows leak GDI resources. Every time the mouse moves, a new label image and drawing surface are created and never freed, and the font and brush are never released when the form closes. In a long session, memory and GDI handle counts keep rising. The guides should stay flat no matter how long they run.

On each mouse move, the code clones `ilLabel.Images[0]`, opens a `Graphics` on the clone, draws the Y coordinate with `font` and `brush`, and assigns the result to `pPx.BackgroundImage`. The `Graphics` is never disposed, and the image that was there before is dropped without being disposed. `ImageList.Images[index]` already returns a new bitmap on each call, so the `Clone()` is probably a second, needless allocation that also never gets freed. `Dispose(bool)` releases `components` but not `font` or `brush`, which are probably fields created by the form itself. I will read the image straight from the list and drop the clone. After drawing, I will dispose the `Graphics`, swap the new image in, and dispose the old one only after the assignment, so the panel never points at a disposed image. On the first move `BackgroundImage` may be null, so the code needs a null check.

The X-guide form has the same pattern. It also builds a `Matrix` for rotating the text, and that needs disposing after use. Its `font` and `brush` also need releasing in `Dispose`. A test should move the cursor many times and check that the process's GDI object count stays level. It should also check that the label still shows the right coordinate and that the template image in the list stays blank.